The XML builder constructors in the xmlKPT2 and xmlKPT namespaces still type their rubric form parameter as xmlKPT.frmRubric, or as a bare frmRubric. The form the builders should take is xmlMP.frmRubric. Every constructor should accept that type, so callers can pass the form straight in and the builders stay consistent with each other.

Today ePackage6 and eExplanatoryNote take an xmlKPT.frmRubric named frmRub, along with the document, the object array, the coordinate system GUID and the destination folder. The rubric form we now pass around is xmlMP.frmRubric, so these signatures no longer match. The same parameter shows up across the builder family: eNewParcel6, eFormParcels6, eChangeParcel6, eExistParcel6, eNewSubParcel6, ePartionSubParcel6, eDefParcel6, eVellenixlErrorOKS and eExistNewObjectRealty. Changing only one file would leave type mismatches wherever frmRub is forwarded, for example eFormParcels6 handing it to eNewParcel6. So I retype the parameter everywhere to the fully qualified xmlMP.frmRubric. I don't rely on a using directive, because the bare name frmRubric resolves to xmlKPT.frmRubric under xmlKPT, and spelling out the namespace makes the intent explicit.

While I'm in those files I drop the stale usings (kXML, kiOutDoc, garveRo and the others). I also refer to BaseXML6 unqualified in eExistParcel6, which still needs a look to confirm it resolves to the intended class. The bodies of these constructors stay unchanged. Callers that build these objects still need checking so they pass an xmlMP.frmRubric. A test should build a package with an xmlMP.frmRubric and confirm the same XML comes out as before, including the selected documents copied to dest.